The command console that drives the game headlessly can call methods, set fields and send FSM events, but it cannot read a field or property back. The only way to see a value today is to find a method that returns it. There is also no way to jump to a scene that no code loads, such as the v1 lobby's credits screen. Fields of reference type cannot be cleared from the console either. I want `call OBJ.Component.Member` with no arguments to print that member's value. I want a `load NAME` command that opens a scene by name, the way an FSM's Load Level action does. I want `set` to accept `null` for reference-type members, so scenes like the credits can be opened and checked by hand.

Right now the call handler looks for a method of the given name and argument count. When none matches, it throws "no method … with N arguments on …". The setter walks from the component's type up through its base types, one declared level at a time. At each level it takes a field first, then a writable property, and converts the text with Convert. Convert handles strings, enums, bools and anything System.Convert.ChangeType accepts, so "null" is never turned into a null reference.

To read a value I want to reuse the setter's lookup instead of writing a second loop over the type chain. I'll pull that walk out into a helper, Field(c, member, set). It returns the first FieldInfo, or a PropertyInfo that is writable when set is true and any property when it is false. The setter then just calls SetValue on whichever member comes back. The read path falls out of the call handler's failure branch. If there were arguments, the old "no method" error still applies. If there were none, I look up the member for reading and print "= " and its value, or "null". I'm adding this as a fallback to `call` rather than as a separate `get` verb. That keeps the syntax the one people already type, and methods still win when a method and a member share a name.

There are some edge cases. A read-only property is fine to read but must still be refused for set, and the set flag covers that. If nothing matches, the reader and the writer both throw "no field …". The reader's message is a little off for a missing method, but it is still clear. In Convert, the "null" check has to come after the string case, so a string field can still hold the literal text "null". It also must not apply to value types, where ChangeType should keep failing loudly.

For `load` I only need to pass words[1] to EngineHost.LoadLevel. I still need to check that LoadLevel resolves registered names the way the FSM action does. The scene itself comes from elsewhere: a Credits scene registered under index 20, built around SetupCredits with its row prefab. Because no code loads it, its plain name is the only handle. The header comment needs the new verb and the note on reading values.

For tests, I want to check several cases. Reading a public field, a non-public field and a get-only property should each print the value. Reading a null reference should print "null". A call with arguments and no matching method should still report the method error. Setting a get-only property should still fail. `set X.C.f null` should clear a reference field, while an int field given "null" should still throw. `load Credits` should bring up the SetupCredits panel.